Ordering and invoice lookup for the Galbevia supplier misbehave in several ways. Order rows ignore the supplier article code and the quantity still left to order. When an item is skipped, the supplier's answers are credited to the wrong items. An authorization failure or a blocked client account returns the order silently, so the user cannot tell what went wrong. Invoice tax rates such as "8.5%" parse differently depending on the machine's culture. A badly formatted invoice date throws instead of showing a message. The order should use the right codes and quantities, match answers to the right items, and report these failures clearly.

In SendOrder, each item gets a code from db.GetSupplierArticleId, with item.MotonetNumber as the fallback, and a quantity from onlineOrder.GetQuantityLeftToOrder. Both values are then used only to decide whether the item is sent. The row is still built by GenerateArticleRow(item), so a mapped supplier code never reaches the request, and neither does the remaining quantity. I want the row built from the code and quantity that were just worked out. GenerateArticleRow then takes those two values instead of the whole item, and every other caller of it needs a look.

The bigger problem is matching the response. Items with nothing left to order, or with no code, are skipped. The response loop still reads onlineOrder.OrderItems[i], so once one item is skipped, every later result lands on the wrong item. The loop could recompute which items were skipped, but that repeats the filter and can drift from it. I will keep a second list beside the articles list and add each item to it at the same moment its row is added. The response loop then reads from that list. It still assumes the service returns one row per row sent, in the same order, and the comment should say exactly that.

Error handling is too quiet. When CheckAuthorizationError matches, the method returns the order unchanged, and that looks like an order that simply bought nothing. Throwing a ProviderException built from result[0] brings the failure to the surface. The caller's handling of that exception is probably already in place, but it needs a check. For a blocked client, the order is still returned, but with onlineOrder.MPErrorBlocked set to "Blokada " followed by the first '|'-separated field of result[0]. That way the blocked state can be shown without being treated as a crash.

In the invoice mapping, StawkaVat loses its "%" and is then read by decimal.Parse under the current culture. On a machine whose culture uses a decimal comma, "8.5" is misread or rejected. Parsing with CultureInfo.InvariantCulture reads it the same way everywhere. Values like "23" are not affected, and the comment should say this.

The invoice date check uses ParseExact only so that a bad date fails early. As written, it throws a FormatException instead of returning a failed result. I will turn it into an else-if branch that uses TryParseExact on both dates. If either fails, the branch sets isSuccessful to false with "Proszę podać daty w formacie {format}!", using the format of the from-date. The parsed values stay unused. The empty-date branch still comes first, so empty input keeps the "Proszę uzupełnić wszystkie daty!" message. The other suppliers are getting the same TryParseExact treatment, so their messages should read the same way.

Tests should cover these cases. An order whose first item has zero quantity left and whose second item is ordered must get its single response row assigned to the second item. When a supplier code exists, that code and the remaining quantity must appear in the row, not the Motonet number. An authorization error must throw, and a blocked answer must set MPErrorBlocked. Under a culture with a decimal comma, "8.5%" must give 8.5. A malformed date must return a failed result with the format message instead of throwing.